Two problems show up on the Modbus TCP client tab. First, when starting a poll fails, the polling task ends quietly. The busy dialog is never told the task finished, and the user gets no chance to see the failure or retry. Second, under Mono, refreshing or clearing the register list throws, because auto-sizing the columns of the virtual list enumerates its items. I want a failed StartPoll handled the same way as any other poll outcome, and I want the register view to work on Mono the way it does on .NET.

Right now PollModbusTCPClientTask runs its loop on a pool thread. When patriot.ModbusTCPClient.StartPoll() returns anything other than CommandStatus.Success, the loop returns straight away. The normal exit is through NewBusyWait.Done, invoked on the UI thread, but this early return skips that call. So the dialog never receives the status and cannot decide whether to keep going. The doc comment even says this: a StartPoll failure returns without asking Done. I'll send the failure through Done like any other result. I invoke TaskDoneDelegate with CmdStatus, store what it returns in Done, and continue, which lets the while condition decide whether to exit or retry. Because continue jumps straight to that condition, the AllowCancellation call and the wait that follow are skipped on failure. That's correct, since no poll is in progress. The doc comment has to drop the sentence about the early return. The serial client's loop has the same early return and needs the same treatment.

Mono's ListView.AutoResizeColumns measures column content by walking the items, and a virtual list throws when that happens. The alternatives are to catch the exception or to size the columns by hand. I'd rather skip the call when Type.GetType("Mono.Runtime") is non-null, added to the existing minimized check in both the refresh and the clear path, so .NET keeps its current behaviour exactly.

A test should force StartPoll to fail and check that the busy dialog's Done receives that status. It should also check that the loop stops or retries according to what Done returns.